Querying the film size of the same view a second time, without an Initialize call in between, throws because its entry is already in the film-size map. Repeated queries of one view should work, with the latest size recorded, instead of crashing the export.

Right now the method computes width and height from the view outline's Max and Min U/V. It records them in s_viewFilmSize with Dictionary.Add, and only after that converts them to pixels at 96 × 12 per foot. Initialize clears the map, but nothing else does. So a second query for the same viewID before the next Initialize throws a duplicate-key exception, and the existing comment even admits this. Callers that ask about a view twice, perhaps for separate passes or a retry, fail for no real reason.

I'll switch to indexer assignment, so a repeat query overwrites the entry with the freshly computed UV. I considered using ContainsKey and keeping the first value, but the outline could change between calls, so keeping the latest size seems more correct. I'll also update the comment. The pixel computation doesn't change. A test should query the same view twice with no Initialize in between, check that no exception is raised, and check that the stored film size matches the second outline.